The per-skill death loss calculation reads backwards: the variable called preLevel holds the level after death and postLevel holds the stored level from before death, with a comment apologising for it. It works, but it invites a sign error on the next edit. The names should match their meaning, and the behaviour should stay the same.

In the death patch, for each skill in GetSkillList I compute m_level plus GetLevelPercentage and put it in preLevel. I then pull the stored pre-death value out of preDeathSkills into postLevel and take postLevel minus preLevel as the drop. The result is right, but only because the two names are swapped. A comment explains the swap rather than fixing it. Anyone touching this later could "correct" the subtraction and silently invert every reported loss.

I'll swap the names instead of keeping the comment. The current level becomes postLevel, the dictionary value becomes preLevel, and drop is preLevel minus postLevel. The arithmetic is identical, so the 0.001 threshold and the skipping of skills missing from preDeathSkills behave as before. The comment shrinks to stating the sign convention. A test should set a known pre-death level, lower the skill, and check that the reported drop is positive and equal to the difference. It should also check that an unchanged skill reports nothing.